The static constructor and GetMessageID in this Delphi runtime unit use throwaway locals that are assigned once and returned or stored right away. The same pattern runs through the sibling ports. This is noise that makes simple code harder to read. The wanted result is the same behaviour, written directly, to match the cleanup in the other files.

Right now the static constructor builds the two month-length tables in a local numArray1 and then assigns that to MonthDays. GetMessageID fetches the first public field through GetFields()[0], unboxes its value into a local messageID, and returns it. Neither local does anything. Nothing else reads them between assignment and use. I want to assign the jagged array straight to MonthDays and return the unboxed value directly. The other ports' GetMessageID and the WinForm factory methods get the same treatment.

Behaviour has to stay identical. The month values, 0x1f, 0x1c and so on for the normal year and 0x1d for February in the leap row, must be copied exactly. The evaluation order in the static constructor stays the same, with MonthDays set before RandSeed. The (int) cast still throws when the first field isn't an int. Indexing [0] still throws when the type has no public fields, and the existing comment about that stays. A test could check MonthDays[0][1] == 28, MonthDays[1][1] == 29, and that GetMessageID returns the first public int field.